Orders that the guest has already paid sometimes stay open at the till. Two cases: a prebill order paid by SBP, and an order fiscalised before payment that the service closes once the guest pays in full. The state callback should close both at the till and record them as paid. The status comments should also describe what each value really means.

The status enum's comments say CLOSED means the till closed the order, and that approved means "paid by SBP". Code that handles status probably relies on those readings. In practice the service also reports CLOSED when the guest pays a fiscalised-first order in full, so the state callback likely treats that as already settled and never pays it at the till. The approved value is probably only read and set by the SBP processor's guest branch, so an SBP-paid prebill order reaches the callback some other way. I am correcting the comments so the next reader does not filter on the wrong meaning.

The real fix is in the payment path. FinalOperations.Close gets a null order id when there is no in-memory Data entry, so the close fails. It should fall back to the stored SwipData order id. A nearby case still needs a look: a guest whose lines were booked and who then chooses cash must end up as CASH with no payments. Tests should pin three things for both paid cases: the order is Closed, closeAmount is 300, and the stored status is PAID.